The scene built for matches gives the effect helper only two explosion effects, "Explosion" and "BigExplosion". Skills pick an explosion by type, for example type 1 or type 5, and most of those types have nothing to spawn. The match scene needs one explosion effect per explosion type so any skill's explosion shows up where it hits.

Right now the scene setup fills `effects.objects` with two effects, "Explosion" and "BigExplosion". The new skill tests look for spawned clones named "Explosion0(Clone)" and "Explosion1(Clone)". They also set `typeExplosion` values up to 5. So the effect list probably has to be indexed by explosion type, and it has to reach index 5. With only two entries, a higher type would probably index out of range or spawn nothing.

I'll size the array to six entries and fill them in a loop with `Effect("Explosion" + i)`. That gives the numbered names the tests query and keeps the index equal to the type. Adding more hand-written entries to the existing list would work too, but the names would drift from the indices. The effect points and camera settings stay as they are. I should still check that `Effect` builds an object with that name, and that whatever spawns by index uses `typeExplosion` directly. The tests should pin down that a type-0 and a type-1 hit each create their matching numbered clone at the hit position.